When the ribbon quick access toolbar sits in a narrow window's title bar and holds more commands than fit, it should switch to its overflow state before it pushes the caption buttons (such as close) past the window's right edge. The current test only checks overflow under an artificial width cap.

The existing overflow test adds Cut, Copy and Paste to the toolbar and forces overflow by setting qat.MaxWidth to 90. That shows the toolbar overflows when it gets an explicit limit. It says nothing about the real case, where the toolbar sits in the title bar next to the caption buttons and gets its width from the window. In that case the toolbar could keep claiming room and push PART_CloseButton off screen, and the artificial cap would never catch it.

I'm dropping the MaxWidth cap and making the layout produce the pressure itself. I add Bold, Italic, Grow and Shrink to the three commands and set window.Width to 350. After Settle, the test should still see IsOverflowed. It should also map the right edge of the close button into window coordinates with TranslatePoint and check that it is within window.Bounds.Width. The existing checks on hit-test visibility for the inline overflow and customize buttons stay as they are. If the new bound fails, the toolbar's measure logic in the title bar probably needs a look.